The detail-window tests for the 009 screens cover the cabinet (ControlBox) and the relay (BSL_ControlBox), but not the security light windows, BSL_Pole and Spole_Lora_SKT. Today nothing checks that a light registered through either window's Save button is stored, or that the window's edit mode shows the stored values again, including the install date. Please extend the same round-trip coverage to both windows, so that regressions in how they save and reload a light, especially the install date, are caught by the test suite.

The test class already drives ControlBox and BSL_ControlBox the way a user does. It shows the form, fills named controls through Get<T>, clicks button_Save through ClickClosingDialogs so any message boxes are dismissed, and then checks the database through SqlStandIn. It then opens the form again in edit mode and reads the controls back. The two security light windows, BSL_Pole and Spole_Lora_SKT, have no such test, so their save and reload paths go unchecked. Both take a mode and an ID string: 0 appears to mean a new registration and 1 an edit, matching how the existing tests open the relay window.

For BSL_Pole I plan to use light 303. First I delete any leftover SPOLE_TABLE row with SPOLE_ID 303 and any RegisterLight row with RegID 'S_303', so the test starts clean and can be rerun. The RegisterLight cleanup assumes the window also writes a light entry under an 'S_' prefix, as the relay test does with 'B_31'. That is probably true, but I still need to look at BSL_Pole's save code to confirm it. I fill textBox_RelayID, textBox_Latitude and textBox_Longitude, set dateTimePicker_InstallDate to 5 March 2026, and save. Then I assert that DialogResult is OK and that SPOLE_TABLE stores the date as the Korean-formatted string "2026년03월05일". That string is the key thing to pin down: the date is stored as text, so the reload only works if the edit mode parses that same format back into the picker. I compare against the picker's .Date so the time-of-day part does not make the check flaky.

Spole_Lora_SKT needs one more piece of setup. Its comboBox_lora_group takes a group number, and the saved group code is probably 'I_' plus that number. I therefore delete and re-insert a Group_Info row with GroupCode 'I_7' named 'LoRa 7', so the lookup has something to resolve against. I also clear IOT_SPOLE_TABLE for SPOLE_ID 502. I fill in the device EUI, the opening group and its number, the control group and the LoRa group 7, set the date to 15 December 2026, save, and assert OK. In edit mode I check the EUI, the opening group, the combo text "7" and the date.

I considered also asserting the raw IOT_SPOLE_TABLE columns for the LoRa window, as I do for BSL_Pole. I am leaving that out for now. I have not yet confirmed which columns that window writes, and the round trip through edit mode already covers what the user sees. The December date is chosen deliberately: it has a two-digit month and is far from the March date. That helps expose a month/day mix-up or a padding problem in the parse.

Each edit-mode form is closed at the end, following the existing tests, so no window is left open for the next test. The header comment on the class needs updating to mention the security lights next to the cabinet and relay. Apart from that comment, the existing tests stay as they are.

To sum up, the tests should pin down that Save returns OK with valid input, that BSL_Pole stores the install date in the Korean text format, and that both windows' edit modes give back exactly the values entered, with the date landing on the right calendar day.